Magic numbers for Unity layers and level/world counts are scattered across the code. The finger hint in this view sets layer 11 by raw number. Name the GUI layer meaningfully here and wherever the same layers and counts are hard-coded, so they stay consistent and readable.

When forceUseGift is set, this view instantiates the "finger" prefab under game.polygon. It then assigns layer 11 to the finger and to its first child, so both render the same way. The comment has to explain what 11 means. The shop screen does the same thing with the same literal. Mouse flips between 8 and 9 while jumping. The level and world loops hard-code 15 and 6. If a layer index changes in the project settings, every literal has to be found by hand. So I'm using named constants: Layer.GUI here, Layer.MOBS and Layer.FLYING in Mouse, and Stats.LEVELS and Stats.WORLDS for the counts.

Layer.GUI must still equal 11, or the finger silently stops rendering with the GUI camera. I'd rather have a static class of ints than call LayerMask.NameToLayer each time, because ints keep the direct assignment to gameObject.layer and cost no string lookup. The comment should now name the GUI layer instead of the number. Behaviour should be identical. A check that the finger and its child end up on the GUI layer would be enough.